The countries test in the service console test project also checks the wording of a localized success message. That check has nothing to do with country lookup, and it breaks whenever the resource text or culture changes. The test should cover only country lookup.

The test asserts that `FindCountry(826)` gives the English name "United Kingdom", that `FindCountry(250)` gives the three-letter code "FRA", and that `FindCountry(0)` returns null. It then also asserts that `Resource.SucceededMessage` equals "Succeeded: {0}". That last check is the only thing in the file that depends on the `Properties` namespace. It ties the country test to resource content and probably to the current UI culture, so a translation or rewording would fail a test whose name and purpose are about countries.

The narrowest fix is to drop that assertion and the now-unused `using` for `Properties`. Moving the check into a resource-focused test is an option, but pinning exact user-facing text is brittle anyway, so I won't carry it over. The three country assertions stay exactly as they are. They still pin a known code, a three-letter code, and the null result for an unknown code. No other code needs to change.